The flying helicopter's forward tilt snaps to a new angle every frame, based directly on its instantaneous speed. When the speed jumps or drops, the body lurches abruptly, and the motion looks jittery and unnatural. The tilt should ease toward its target at a rate the designer can adjust.

In Update, when Time.deltaTime is positive, I measure speed as the distance since lastPosition divided by deltaTime. I then set frontTiltDegrees straight to speed times tiltPerSpeed, clamped between 0 and maxTilt. Any frame-to-frame change in measured speed therefore shows up instantly as a change in tilt. Starts, stops and single noisy frames all cause visible pops. I'll keep the clamped value as the target and step toward it with Mathf.MoveTowards at a serialized rate in degrees per second, scaled by deltaTime. That gives a constant, predictable rate, which fits how the movement controller is being changed to turn with RotateTowards at turnSpeed.

The deltaTime guard stays, so a paused frame neither changes the tilt nor divides by zero. The target is still clamped, so the tilt can't overshoot maxTilt. A tiltSpeed of zero would freeze the tilt, so each prefab or scene using this component needs a sensible value set. A test should check that the tilt moves by at most tiltSpeed times deltaTime per frame and settles at the clamped target.